Pressing Go on the async VB sample form with its default settings has no test covering the result. We want the defaults to reliably produce an employees XML listing seven employees, each with an id, a department and a name. This catches regressions in the sample's default behaviour.

The test class already opens an `Async_VB.Form1`, shows it and uses a `PressGo` helper to read back what the form produces. Nothing yet checks the output for the form's untouched defaults. I want a test that shows the form, presses Go without changing any input, and compares the result with an exact expected line list. That list opens with `<employees >`. Each employee then gets an element carrying an id counting up from 1 and its department, followed by the name indented on its own line and the closing tag. The list ends with `</employees>`.

I build the expected lines in a loop over two parallel arrays, names and departments, because writing out twenty-three literal lines would be harder to check. The spacing needs care. The employees tag and each employee tag have a space before `>`, and the indent depths must match. The test should fix the count at seven, the name order, and the three Sales, two Marketing and two Support departments. I still need to confirm that the form's defaults really produce this data.